The balance check of the SMS senders can only use the balance URL template saved in the settings, so there is no way to check the balance against another URL, such as one the user has just typed. Checking the balance should accept a balance URL template, fill in the account values, and use it. Passing nothing, or an empty one, should keep using the template from the settings. This must work the same for the other sender that checks balances.

Today `CheckBalance()` takes no arguments. It relies on `BalanceAPIWithVariables`, which the setup code loads from `BusinessSMSServiceBalanceAPI` in the settings before `ConstructAPI` builds the value URLs. So the only way to point a balance check somewhere else is to change the saved settings. I will give `CheckBalance` a `BalanceAPI` parameter, store it in `BalanceAPIWithVariables`, and call `ConstructAPI` again so the account values go into the new template. I am not adding a separate method that skips the settings, because rebuilding through `ConstructAPI` keeps one place where placeholders are filled. The promise that a null or empty value falls back to the settings template depends on `ConstructAPI` treating it that way, and I still need to check that it does. The other sender with a `CheckBalance` gets the same parameter. `ISMSService` and every caller probably need updating to match.

While I am here, I am moving from `Microsoft.Practices.Unity` to `Unity`. I am also qualifying the settings reads with `global::`. `SMSServiceModule.Properties` is probably ambiguous inside namespace `SMSServiceModule`, because a type named `SMSServiceModule.SMSServiceModule` exists there. A test should run a local gateway and pin down two cases: a balance request goes to the URL that was passed, with the account values filled in; and a null or empty URL still uses the settings template.